The main view model spells its table navigation command `NavigateTabelCommand`, which is a typo for "Table". Every sibling command and the page type (`TablePage`) use correct English. The command should be named `NavigateTableCommand` so the name is consistent and easy to find when binding or searching.

The view model exposes a set of ICommand properties, each built as a RelayCommand that calls `_navigationService.Navigate<T>()` for one page. The table command alone carries the misspelling "Tabel", but it already navigates to `TablePage`. The fix is to rename the property and its assignment in the constructor so both read `NavigateTableCommand`. I rename rather than add a second, correctly spelled alias. An alias would leave the typo exposed and give two names for one action. Behaviour does not change. The command still calls `Navigate<TablePage>()`.

The real risk is bindings. XAML refers to commands by string, so any `Command="{Binding NavigateTabelCommand}"` in the shell or menu probably exists and would fail silently at runtime after the rename. I need to search the whole project, code-behind and XAML included, for "NavigateTabelCommand" and update every hit. A test can check that `NavigateTableCommand` is not null and that executing it asks the navigation service for `TablePage`.